The duplicate store hard-codes the measurement version (3) and the pairing rules version (2) as bare numbers in its queries and in the values it saves. When the measurement format or the matching rules change, someone has to remember to edit these literals too. If they are missed, stale measurements or verdicts get read as current, or fresh ones get ignored. The store should always follow the versions that the measuring and matching code actually use.

Today DuplicateStore filters songs by binding `$v` to the literal 3, and a comment explains that other versions count as missing. Pairs binds `$r` to the literal 2, and SavePairs writes 2 into the rules column of the positional values array. Those numbers only mean something relative to the measuring code and to FingerprintMatcher, yet nothing ties them together. Bumping one side silently desynchronises the store. The read and write of pair rules must agree, or every saved verdict becomes invisible on the next load.

I'll take the versions from their owners: Measurement.CurrentVersion for the song query and FingerprintMatcher.RulesVersion for both the pair read and the pair write. Another option would be a private constant inside the store, but that would still duplicate the truth held by the code that defines what a version means. Referencing the owners keeps a single source. Those members probably need adding or exposing with the values 3 and 2, so that the filters match exactly what is stored now and nothing already saved drops out. I also need to check that whoever writes measurements uses Measurement.CurrentVersion rather than its own literal. The comment in Pairs gets reworded to say "current rules". A test should save pairs and read them back, confirm they round-trip, and check that rows saved under a different rules value are ignored.